When archiving exam files, a copy that fails partway still reports success. Files copied before the failure do not have their new archive location persisted. An exception can leave the exam locked. Callers need an accurate result, persisted progress, and no stranded locks.

Right now the copy loop walks `filesToCopy`. On a false `result` it breaks out, yet the method still ends with `result2 = true`, so the caller can't tell a partial archive from a full one. Each successfully copied file gets `AdjustArchiveParameterFromStorage` applied in memory. Nothing in the loop saves it, so if something later throws, earlier files lose their updated archive parameters even though the bytes were copied. The catch block also rethrows without releasing the exam lock.

I'll track a `completed` flag, clear it when a copy returns false, and return it instead of the hard-coded true. I'll call `sourceContext.SaveChanges()` right after adjusting each file, before the move/delete branch, so every finished file is persisted on its own. That is instead of relying on a single save after the loop. In the catch I'll call `UnlockExam(exam, sourceContext, false)` before rethrowing. I should still check whether the outer handler also unlocks, which would mean a double unlock. Tests should cover a mid-loop copy failure returning false with earlier files saved, and an exception leaving the exam unlocked.